The SAML token component picks its error codes from members declared on `LegacyCommonException` itself, so the exception class serves both as the thrown type and as the catalogue of codes. Callers and tests should be able to name and compare these codes through one shared place that is separate from the exception type. The thrown type and the messages must stay the same.

Today every throw site in this file builds a `LegacyCommonException` and passes a code read from the same class: `LegacyCommonException.SAMLGetClientCertPasswordDirNotFound` for the missing password directory, the missing encrypted-data file and the missing seed file, and `LegacyCommonException.SAMLFileError` when processing the certificate file fails. The config reader does the same with `SamlConfigSectionMissing`. Keeping the codes on the exception ties every consumer to that class just to refer to a code. I am moving the codes into a dedicated `CommonErrorCode` holder and pointing the throw sites at it. I am not introducing a new exception type per error, because that would change what callers catch.

The constructor calls keep their shape: the code alone, code plus formatted message, or code, message and inner exception. So any constructor overload that now takes the codes must accept `CommonErrorCode` values. The exact form of those members and whether the constants on the exception remain still need a look. The existence checks stay outside the try block, so a missing file still throws rather than returning null. Every other site that reads `LegacyCommonException.<code>` has to move over together, or the build breaks. Tests should assert that each path throws `LegacyCommonException` carrying the matching `CommonErrorCode` value and the unchanged message text.